The score field on RootPlayer is named `bo`, which says nothing about what it holds. Subclasses such as TrafficPlayer increment it and write it to the score text, so readers have to guess its meaning. The field should carry a clear name, score, everywhere it is used.

RootPlayer keeps the player's points in a public int called `bo`. It feeds mScoreText in two places: the refresh method that guards against a null mScoreText, and the UI setup that creates ScoreText in the top-right corner. TrafficPlayer.updateScore increments `bo` directly and sets the text itself, and even its comment never says that `bo` is the score. The only problem is the unclear name. I am renaming it to `score` rather than adding a wrapper property, because the subclasses already use the field directly and a straight rename keeps the behaviour identical.

Because the field is public and serialized, Unity stores its value under the old name. Any scene or prefab that set `bo` in the inspector probably loses that value unless I add FormerlySerializedAs. That still needs a look, though the value likely starts at zero anyway. Every subclass and every other reference to `bo` has to be updated too, including TrafficPlayer's comment. A quick check should confirm that the score text still shows the current value after each increment.